With more than one slow tower on the field, balls flicker in and out of the slowed state. A tower that is idle, or out of range, clears the slow that another tower has just applied. A ball should stay slowed while any active slow tower has it in range. It should go back to normal only when no active tower covers it.

Each SlowTower runs CheckSlow every slowCheckInterval (0.3 s) through InvokeRepeating. For every ball, it sets IsSlowed to true when the ball qualifies. Otherwise it unconditionally sets IsSlowed to false. That reset is meant to clear the slow when a ball leaves range or the slow window ends. But every tower does it independently, so whichever tower checks last wins. A non-slowing tower wipes out the effect of a slowing one.

I want towers to know about each other. I'll keep a static list of all SlowTower instances: add in Start, remove in OnDestroy so destroyed towers don't linger. The reset then only happens when no tower in the list is slowing with the ball inside range. Letting the last tower's write win, or moving all the logic into a central manager, would be a bigger restructure than needed. The check compares against this tower's slowRangeSqr, which assumes all towers share one range. I'm also giving slowRangeSqr a default of 90000 (a range of 300). Whether anything else assigns it still needs a look.

A test should put two towers near one ball, with only one slowing. It should confirm the ball stays slowed across both towers' checks. It should also confirm the ball resets once the slowing tower's window ends or the tower is destroyed.